TranslateDisplayValue in UserRegistryEntryOverview does not compile. It refers to a data-type enum member named String, which is not one of the names the enum defines, and the bare Portal parameter type may be ambiguous. The method should build so that registry entry overviews get their DisplayValue and DisplayIcon columns again.

Today TranslateDisplayValue adds DisplayValue and DisplayIcon as string columns if the table lacks DisplayValue, then fills them for every row. It passes BW2Global.DataTypeEnum.String, but the table code elsewhere uses tString and tLong as the data type members (for example in the table tests). So String is probably not a valid member, and this file fails to build. I switch both column adds to tString. I also fully qualify the parameter as OblaTec.BW2Browser.Portal. Inside this class, a bare Portal probably resolves to something else, such as a namespace or a member with the same name.

The alternative would be to add an imports line or an alias. Qualifying just the one parameter is narrower and leaves the rest of the file's name resolution unchanged. Apart from the two column adds, the method body does not change. Still, any caller that passes its portal needs a look to confirm it passes that same type. A test should check that after the call the table has DisplayValue and DisplayIcon columns of string type, and that calling it twice does not add them again.